Two waveform and playback tests check more than they need to. One bundles a WAV case built from a hand-written file into the MP3 loading test. The end-of-playback test reads the audio player's own state. Each test should check only one clear behaviour, so failures point at the right thing.

Today the loading test writes a 2-channel, 8000 Hz WAV of six shorts through Support.WriteWav. It checks the length (6), channel count, frequency and that sample 3 is -400. Only then does it load tone.mp3 from the data folder. That makes the WAV-writing helper part of the MP3 check. I am dropping the WAV half and renaming the test to Mp3LoadsIntoSamples so the name matches what it checks. I should see whether Support.WriteWav still has other callers. If not, it can probably go too.

The timer test sets player.Position to 9000 and calls timer_Tick. It expects playhead to be clamped to 6000 and player.Playing to be false. Player.Playing reflects the player's state, not what the form decided. What the form controls is its timer. Asserting form.timer.Enabled is false pins that the form stops ticking once playback passes the end. I still need to confirm that timer_Tick disables the timer on that path. The playhead clamp to 6000 stays asserted as before.